The doc comments in this file still carry internal round and review tags: "r82", "the r7 locator", "the r5 doctrine", "the r5 bind trap" with its reference to an adversarial report on a cleanup branch, and "r83-r84". A reader without that history can't decode them, and they make the explanations harder to follow. The comments should keep every rule and reason they state, but in plain words, with no round numbers or report names. This matches the same cleanup happening in the neighbouring client, daily-log, payments, projects and mix code.

Right now the comments on StaleMeta, CostDuplicate.Warning, DuplicateProbeState.Generation, DuplicateProbeState.IsCurrent and SheetStart explain real behaviour, but they tie each point to a review round. StaleMeta says the item carries metaText "(r82)". Warning credits offline-sendable confirm PUTs to "the r7 locator's design choice". Generation names "the r5 doctrine (act on the latest)". IsCurrent points at "the r5 bind trap" and an adversarial report. SheetStart justifies the server-bound web flow with "r83-r84". None of these tags carry meaning for someone reading the code today, and the reports they cite live outside the source.

My approach is to keep each sentence's claim and drop only the provenance. "Act on the latest" stays as a parenthetical, because it is the rule itself. "By the locator's design" keeps the point that the offline send is intended behaviour. The IsCurrent comment keeps the stale-fire consequence: the newer signature would reach the older dialog. It also keeps the sentinel explanation, that Generation starts at 0 and Begin mints from 1, so -1 matches nothing. SheetStart keeps "Create online writes the draft first". I considered rewriting these comments more fully, but that would risk changing what they promise. A narrow removal is easier to review and keeps the wording the rest of the file already uses.

No executable code changes here. Generation, IsCurrent, Warning, and the expression body of Fresh stay as they are. The same sweep runs through sibling files. The client-interface comment drops "fork r5 §2". The duty rule summary drops "r4" and "B2H-4". The terms opener is described as belonging to a money-terms client rather than "the R6 client". The payments page comment calls the section the terms section. The projects page's r6 pattern variable becomes moneyTerms, and the mix page's via6 becomes methodLabel. Some "r6" leftovers are outside comment text and may be out of scope: the payments page's r6 variable and the "shell:r6.field.mix.methodLine" localization key. Renaming that key would touch resource files, so I'm leaving it alone.

Since only comment text changes, I don't need a new behavioural test. The existing tests for DuplicateProbeState's generation gating and the duplicate-warning outcome should still pass unchanged. I'll re-read the file afterwards for any remaining r-number references in comments.